Some instrument calibration results come out wrong. On two-way (isTwow) instruments, the down-stroke error is corrected with the up-stroke temperature, so the reported error can be off whenever the two strokes were taken at different temperatures. In the as-found results, the average set-point error and the dead band are divided by the configured cycle count rather than the number of as-found cycles actually taken. Both should use the matching values so that reports are correct.

In the two-way branch, dis_down is computed as -temp_up * t.TempCoefficient - (ind_down - std_down). That applies the up-stroke temperature to the down-stroke reading, which looks like a copy-paste slip. The comment next to it even describes the shared term as intended. Since the reported result is whichever of dis_up and dis_down has the larger magnitude (ties go to up), a wrong dis_down can also change which stroke gets reported. The fix is to use temp_down and to rewrite the comment so it says the down stroke uses its own temperature. Nothing else in that branch needs to change.

In the as-found section, setDiff and deadBand are sums taken over the as-found samples, but they are averaged with t.Cycles. The example comment (10.1 and 10.3 against set point 10 giving 0.20) only works if the divisor is the number of as-found samples, so t.AsFoundCycles is the correct count. Whenever Cycles and AsFoundCycles differ, the current averages are skewed. I am changing only these two divisions. Other places that still divide by t.Cycles probably belong to as-left data and need a separate look. Tests should cover a two-way case where temp_up differs from temp_down and check dis_down and the selected result. They should also cover an as-found case where Cycles differs from AsFoundCycles, checking lblData11 and lblData13.